Double-clicking a trigger in the database tree runs its execute command, but that command and its sub commands never get the connection or services the other trigger commands get. Their OnClick then runs without them. Double-click execution should work like the context-menu commands do.

Right now the constructor adds the drop, show-definition and report commands to Commands. It then loops over Commands to set Connection and ims on each one. The DbTriggerExecute instance is assigned to ExecuteCommand but deliberately kept out of Commands, and the comment even says so. That means the loop never reaches it, and never reaches anything in exe.SubCommands either. The comment above the loop says every command needs these values or OnClick runs without them, and the execute path breaks that rule.

I don't want to add exe to Commands, because that would probably put it into the menus and toolbar. Instead I'll build a local list from Commands, append exe and its SubCommands, and loop over that list. Commands itself is left alone. I'll update the stale comment too. A test should double-click a trigger and check that the execute command and each of its sub commands have a non-null Connection and ims.